The Excel calc engine's binomial inverse search (probably what backs functions like CRITBINOM or BINOM.INV) returns wrong results. Whenever its walk has to step up or down from its starting point, the cumulative probabilities drift off. It should return the values Excel gives.

The loop walks along the binomial distribution from a starting j. mean_0 holds the probability mass at j, mean_j the cumulative up to j, and mean_jm1 the cumulative up to j-1. Moving right, the mass at j+1 comes from the mass at j by the ratio (n-j)/(j+1) · p/(1-p). The code divides by j instead of j+1, so every forward step overstates the next mass. When j is 0 it divides by zero. Moving left, the new mean_jm1 should be the old mean_jm1 minus the mass at j-1, which ffdj already holds. The code subtracts mean_0, the mass at the old j, so the cumulative it keeps is wrong.

I'm fixing both recurrences in place and keeping the walk's structure: the denominator becomes j+1, and the leftward subtraction uses ffdj. Tests should compare against known Excel results for small n and several p values. They should include alphas that force several steps right, including a start at j = 0, and several steps left. They should also check that the cumulative values at each stop match a direct summation.